The static pause flag on the shield button claims the special-gift popup has paused the game from the moment the game starts, and it never clears after the game resumes. It should be true only while a pause that this button started is in effect. Anything that checks the flag needs to be able to trust it. The snowball button has the same problem.

Today `ShieldBtn.isPause` starts as true and nothing in this class changes it. The click handler plays its sound, returns early if `CharHelper.GetAvatarAlive()` is false, and otherwise calls `PauseManager.Instance.SetPause(true)` and shows "SpecialGiftPopup". The flag is never tied to that pause, so any reader always sees "paused by this button". I'll make it default to false and set it to true in the click handler. I'll put that after the alive check, so a dead avatar's click leaves it false, and just before `SetPause(true)`.

To clear it, I could reset it in each popup callback. But any code path that unpauses would then also have to remember to do it. Instead, `Update` will drop the flag whenever `PauseManager.Pause` is false, whoever resumed the game. One edge case: if this component is disabled while the game is paused, `Update` doesn't run, so the flag stays stale until the component runs again. That probably needs a look. `SnowBallBtn` gets the same treatment. A test should check that the flag is false at start, true after a click with a live avatar, still false after a click with a dead avatar, and false again on the first `Update` after the game unpauses.